The Harmony prefixes on Pickable, Beehive and SapCollector Interact set their priority with a bare 600, and the doc comment explains it against a bare 400. Readers must know Harmony's numeric scale to see the intent. The priority should read as Harmony's named level, with ordering unchanged.

Right now each of the three prefixes (Pick, Hive, Sap) carries HarmonyPriority(600), and the summary comment says 600 is above Harmony's default of 400. The point is for these prefixes to claim ownership through Take before default-priority prefixes and before the game's Interact runs. The raw numbers work, but they make that ordering hard to see and easy to get wrong if someone edits one attribute and not the others.

I'll use Harmony's Priority constants instead: Priority.High on all three attributes, and a comment that calls the default Priority.Normal. I don't want a local constant, because Harmony already names these levels and anyone who knows Harmony will recognise them. I should check that Priority.High is 600 and Priority.Normal is 400 in the Harmony version we reference. If they are, run order doesn't change and no other code needs to change. A test could confirm that these prefixes still run before a prefix at default priority on the same Interact method.